When the product's registry key exists under HKLM but has no Language value, the install language comes back empty instead of English. Separately, closing the test log and reopening it twice should still let it write. Both need to work and stay covered by tests.

GetInstallLanguage starts with "en" but replaces it with whatever reg.GetValue("Language") gives as soon as the key opens. A key with no Language value therefore yields null, and callers get nothing. The simplest fix is to pass "en" as the default to GetValue, so the missing key and the missing value end the same way. A null check after the read would also work, but it adds a branch for no gain. The comment should also name the missing value. The test creates only the bare product key under HKLM, so it needs rights to write there. It then deletes the whole company tree, which it may only do on a machine without a real install.

For the log, the test calls CloseText, then CreateLog twice, and then writes. Nothing should throw from a second open on a file already held, and the write must land. I still need to check how LogTEST.CreateLog handles a writer that is already open. Elsewhere, System.IO.File.Create(filepath) is called without closing the stream it returns. That leaves the file locked, and closing it at once is probably part of the same trouble.